The export settings and progress types that the view window fills in use terse, inconsistent member names such as `bOutputReadOnly`, `overTime`, `aspectRatio`, `hDevMode` and `periodic`. Some carry a type prefix and some do not, and several hide what they actually control. For example, `aspectRatio` is a boolean that means "preserve the aspect ratio", and `overTime` turns on the timestamp overlay. The export status values are named just as loosely. These members should have clear names that follow the usual .NET conventions, so the export code reads plainly. Export behaviour must stay exactly as it is.

Right now the view window builds an `ExportParams` by assigning lowercase fields one at a time. It sets `startTime` and `endTime` from the clip span or the playhead, and `width` and `height` through ushort casts. It sets `roi` from the unrotated, unit-clipped ROI, the overlay flags (`overTime`, `overCamera`, `overLocation`, `isOverlayAnalyticsEnabled`, `isOverlaySessionDebugEnabled`), `number`, `rate`, `periodic`, `cutoff`, `coding`, `compression`, `password`, the page dimensions and margins, and the printer handles `hDevMode` and `hDevNames`. Later it fills in `filename`, `discRecorderId` and `accompanyFile`. The progress proxy reads `percent`, `count`, `written` and `status` from `ExportProgress` and switches on `ExportStatus` values such as `Exporting`, `Interrupted` and `DiscPreparing`.

The problem is the naming. It mixes Hungarian prefixes (`bAutoContrast`, `bBlurredExport`, `hDevMode`) with bare nouns, and several names say nothing about what the member means. `aspectRatio` and `deinterlacing` are booleans. `cyclic` and `live` are flags. `Interrupted` in practice means the export is waiting for a disc. Anyone reading this code has to keep the native meaning in their head. That is a real source of mistakes in code that makes many per-format decisions.

I am going to rename the members to PascalCase and use intent-revealing names. Booleans become `Is…Enabled`, `Is…` or `Should…`, as in `ShouldPreserveAspectRatio`, `IsOutputReadOnly`, `IsTimestampOverlayEnabled`, `IsCameraNameOverlayEnabled` and `ShouldSkipGaps`. The printer handles drop their prefix and become `DevMode` and `DevNames`. The status values become `InProgress`, `InProgressAwaitingDisc`, `InProgressDiscInitializingRecorder`, `InProgressDiscCalibratingPower`, `InProgressDiscWritingData` and `InProgressDiscFinalization`. The types move under an export namespace, so this file and the progress proxy need the new import. The proxy also needs an alias so that `Localization` still resolves to `EagleClr.Localization`. I considered wrapping the old type in a friendlier adapter, but that would leave two vocabularies for the same data and a mapping layer to keep in sync. Renaming at the source and updating every caller is cleaner.

The main risk is a silent change in behaviour, so I will keep this a pure rename. Every assignment keeps the same value and the same order. That covers the overrides that turn overlays off for Raw and GIF, the `Number` choices per type, the rate reset and the switch that raises it to 2, 4 or 8 or sets `Periodic`, and the MB-to-bytes `Cutoff`. It also covers the `Convert.ToUInt16` page conversions, which throw on values outside the ushort range, and the cast of `m_encoder` to `ExportCoding`. The object initializer keeps the same defaults: read-only output, deinterlacing and auto-contrast on, not cyclic, 3 channels, cutoff 0.

Beyond this file and the progress proxy, every other consumer of these types has to be updated, and that still needs a search across the project. Likely consumers include whatever marshals `ExportParams` to the native export, anything reading `ExportProgress`, and any XAML or view-model code that switches on the status values. The native-side mapping deserves a close look. If it maps fields by name or position, the rename must not break it.

A test should build parameters for each export type and check the resulting values. Raw and GIF should have all four text and analytics overlays off. PDF should get the fixed page size and margins. Snapshot versus timeline should give the right `Number`. The rate enum should map to the correct `Rate` or `Periodic`. A progress test should feed each new status value and confirm the proxy reports the same `ExportState` and message as before.